With an empty or bad AdColony zone ID, every ShowAd call runs AdColony setup again and logs another "Configure Failed". Setup should be tried only once, so repeated ShowAd calls do not keep reconfiguring. Also, a closed ad should not stay held as if it could be shown again.

Right now ShowAd calls ConfigureAds whenever Ad is null. Ad is cleared in OnExpiring, but OnClosed only sets IsAdAvailable to false and calls LoadAd, so the closed ad object stays in Ad. A later ShowAd could hand that used ad to AdColony.Ads.ShowAd. When setup fails, as it does with an empty zone ID, Ad never gets set. Every ShowAd then falls into ConfigureAds again and logs the failure each time. The null Ad left by OnExpiring also sends ShowAd back into setup, even though AdColony is already configured.

I'll make the else branch run only when zoneIDs is null, so ConfigureAds acts as a first-call setup and never as a retry. I'm assuming zoneIDs gets assigned during ConfigureAds even when setup fails; I need to confirm that. I'll also clear Ad in OnClosed. With both changes, a null Ad after setup means ShowAd does nothing until a new ad loads, and the comments should say so.

For tests, calling ShowAd twice with an empty zone ID should log "Configure Failed" exactly once. isAdReady should stay false, and no ad should be requested.